The server starts without bringing its database up to date, so the upgrade scripts never run against a live database. Each start should apply any scripts not yet applied, in name order, run each only once, and refuse to start if one fails.

Right now the startup code builds the app and then runs every IExecuteWhenDatabaseInitializes before configuring plugins. That step assumes the schema and data are already current, but nothing applies the upgrade scripts first. I want a single upgrade call placed between building the app and running the initializers, so they always see an upgraded database. The DbUp work goes into its own class, resolved from the container. It uses a journal, so a second start runs nothing new, and it throws if the upgrade fails, which stops the start.

That class needs registrations in ServerModule. These are the database (added only if the host has not registered one, so tests can supply their own), the upgraders module, and the pieces the scripts depend on, such as encryption and the file system. Tests should check that a first start journals every script in provider order and that a second start only reads the journal.